The scene the game builds in code is missing pieces that its own scripts expect, so large parts of the game cannot be reached or checked from the tests. Several screens (characters, achievements, stats, level select) have no way back to the menu. Settings, store, leaderboard and main menu lack most of their buttons. Game over has no route to the leaderboard. The lane run has no scrolling backdrop, bubbles or sky, and the camera does not start in the racer's 480x320 view. The ad holders are absent and level missions have no star rows. The scene should be complete so every screen and effect can be driven and tested.

The scene builder wires up a camera with cameraMoveX and RenderingEngine, a canvas of panels, and a few gameplay managers. Each panel gets only a handful of buttons through Btn, which binds a label to a method name on a target script. The character, achievement, stats and level screens get a title or labels but no Back button. Settings has only Music and Back, and the store only Back. The level selection missions are plain Text labels placed 850 apart. Anything a script exposes beyond that cannot be clicked, and fields the scripts read (cameraMoveX's bubble and bigBubble, a renderer for the backdrop) stay unset.

So the need is mostly to fill gaps rather than change behaviour. For the buttons I keep using Btn with the method names the scripts already have: BtnBuy1 to BtnBuy6 plus BtnRestore on the store; the tilt, invert, quality and link buttons on settings; the arrow, social and global buttons on the leaderboard; and OnBackButtonPressed on every screen that lacks one. The game-over screen needs a way into the leaderboard. EnableLeaderboardScreen probably lives on the screen handler, not on GameoverScreen. So I target sh and pass the game-over panel's transform as the parent, so the button sits inside that panel.

For the lane run's visuals I parent a backgroundParalexEffect quad to the camera at z 10 and give it a MeshRenderer with a material. Its offset probably follows the player only while the run is on. The two bubbles become sprites with shmMovement, assigned to the camera follow's fields so it can carry them ahead. The big bubble gets distance 2. A Sky object with velrinorMeshRendering gets the sky material. I add cameraScaleFinal to the camera instead of setting the projection by hand, so the script that sets the view is the one exercised. The two facebook ad holders go in as plain objects, since the interstitial one apparently keeps itself across scene loads.

Two places need care. The obstacle prefab should carry movingObject on its sprite1 art. I have to build the obstacle, add the component, and only then register it with Prefab. Prefabs never awaken, so the component only runs on spawned copies, which is what I want. Gap and MovingObstacle stay unchanged. For the missions, each label gets a LevelUIStarController child with three filled-star images created inactive. The stars are filled only later, probably through EnableStars, so a fresh level screen shows empty rows. That means turning the one-line loop into a block that keeps the label as a Text.

An alternative would be to null-guard the scripts so missing references stop mattering. That would hide the real wiring and leave the features untested, so I would rather give the scene everything it needs.

Tests should pin the observable results. From the menu, each screen button opens its panel and hides the menu, and that panel's back button returns to the menu with no exceptions. At launch the camera projection equals Ortho(-240, 240, -160, 160, -10, 10). During a run, the backdrop's texture offset tracks the player's x over 30 and freezes once the run ends. The sky gives one mesh of three vertices, and a second sky sorts one above it. Game over reaches the leaderboard, and the store and settings buttons reach their services without errors.